The refining-pavilion (LianQiGe) tests drive `C_RoomSelectManager` directly. They instantiate it as a standalone panel and click its refresh button. That screen is really a part of the meridian panel's view, and that view does not ship yet, so these tests exercise a screen players cannot reach.

The tests should cover only the rules under that screen:
- the refresh price in `Lianqige`
- the occupy request and its reply, including the refresh count the reply carries

They should stay meaningful until the real screen is reachable, and the file's summary should say so.

Right now one test sets the pavilion up with `Pavilion(0)`, grabs `Panel<C_RoomSelectManager>()` and notifies it with "shuaxin". It then checks that a `refreshRoom` request goes out and that the reply sets `getRefreshtimes()` to 1. After that it occupies room 3 and checks the quality and the pulse left. A second test starts with `Pavilion(2)` and expects a price of 40. It then sets the diamonds to 39, clicks the panel's refresh, and asserts that nothing is sent. Both tests stand on a panel created outside its real parent, which is the meridian view. That no longer fits how the rest of these mode tests are moving: luandou, cangbao and the lottery now go through the hall's real buttons. This screen has no real path from the hall yet.

I could try to reach the panel through the meridian view, but that view is not shipped. So I will drop the UI part and keep the model rules. Those rules live in `NetworkManager.occupyRoom` and `Lianqige`.

I merge the two tests into one flow. It starts from `Pavilion(0)` and first asserts that `getrereshdiamond()` is 0, so the first refresh is free. It then occupies room 3 and checks that the sent request carries quality 3. The reply uses `Room(3, 2)`, which probably carries a refresh count of 2 in the room data. I need to confirm that in the helper. After the reply, the test asserts:
- the quality is 3
- 50 pulses are left
- `getRefreshtimes()` is 2
- the price is now 40

I add a one-line comment with the rule: one free refresh, then (paid refreshes) × 10 × 2 diamonds.

This does mean giving up two checks for now:
- the free refresh request being sent straight away
- the button refusing to send without enough diamonds

Both are gated by the screen itself, so I cannot honestly test them without it. They should come back once the meridian view ships. I also update the class summary so it says the screen is not shipped yet and lists what is covered.